When a file is routed to another approver, the approver should get an email notice, but today that notice does not reach them. The approval screens pass the approver and the routing user along as URL-token ids, not as plain email addresses and names. A notice that fails to build or send can also disturb routing that has already happened. The approver should receive the notice at their real address, with the acting user's name readable in the template. Any failure should only be logged, so routing always completes.

Right now SendRoutedToEmail takes an emailAddress. It returns early with a warning if either the SMTP host or that address is blank. Before the try block it builds the FAADictionary, picks the RoutedTo.html template or a plain-text fallback, renders the body and builds the MimeMessage. Only connecting and sending sit inside the try that logs failures. The catch comment already says the intent: the file is routed already, and a failed notice must not undo it.

The trouble is what the caller actually hands in. The approval screens identify the target folder by its URL-token id, the Base64 form the routeTargetUser field carries. The acting user probably arrives the same way. That token is not a usable mailbox. MailboxAddress.Parse either rejects it or yields a recipient nobody reads, and the Parse call sits outside the try. A parse failure therefore escapes the method instead of being logged, which goes against the stated intent. The {{user}} placeholder would also show the encoded token rather than a name.

I could make every caller decode before calling. But the token is what the screens pass around, so the method should accept it as it comes. I'll rename the parameter to folder and decode it, and the user value, with EncodingHelper.FromBase64 inside the method. Then callers need no extra step, and the doc comment can say plainly that a folder id is expected.

Decoding can throw on a malformed token, and so can Parse, template loading and rendering. So I'll move the decoding, dictionary setup, template choice, rendering and message building all inside the try, next to the send. Every failure then ends in the same log entry and the route stands. The error log has to name folder, not emailAddress, because emailAddress is now scoped inside the try and may never have been decoded. I'll also log an Info line after a successful send, so a delivered notice leaves a trace too. The early return now checks only the SMTP host, since a blank folder is a decoding or parse problem and the catch handles it. I'll keep the html flag computed once, so the content type and body choice can't drift apart. The subject and fallback text stay as they are.

Elsewhere, the call sites probably already pass the folder token and user token. They still need a look to confirm the argument order and that nothing passes a raw address. ManagementSiteTests' SmtpSink has to become internal so the form tests can reuse it.

The form test should configure SMTP through the administration endpoint against the sink, then route a file with routeTargetUser set to the Base64 of bob@example.org. It should assert that the single recipient is bob@example.org, the decoded address. It should also check that the plain-text body names the file as it now sits in bob's pending folder, since routing may rename it. That means looking the file up in the folder instead of reusing the original name, and undoing quoted-printable soft line breaks before matching. The existing check on the route history event stays.